The 3D view's settings panel tracks its "settings modified" state by writing to and reading `printViewSettingsModified[15]`. That raw 15 says nothing about which sub-view owns the slot. If the sub-view ordering ever changes, the 3D panel would quietly flag or clear the wrong view's state, and the save button would show the wrong colour.

Every place in this panel that touches the flag should refer to the 3D sub-view by its name in the existing sub-view enumeration. Behaviour should stay exactly the same: the flag is set on each setting change, cleared on save, and shown as a red or green save icon.

Right now every handler in this 3D settings panel follows the same pattern. The render mode radio handlers, the colour mode handlers, the show-steps, show-beams, show-stepmounts and simplified checkboxes, the three colour pickers and the background handler all store a value in `_mw.gs.ThreeD` and then set `_mw.printViewSettingsModified[15] = true`. After that they call `UpdateViewLayout`. `UpdateViewLayout` reads the same slot 15 to pick between the red and green save-settings image. The save button handler calls `_mw.button3DSaveSettings_Click`, clears slot 15 and refreshes the layout. The comment above the brush code also refers to "slot 15".

The problem is only that 15 is a bare number. `MainWindow` has a `subViews` enumeration with a `subView3D` member, and `printViewSettingsModified` is probably indexed by that enumeration across the other sub-views too. I still need to confirm that `(int)MainWindow.subViews.subView3D` is 15 today. If it is, swapping the literal for the cast enum member changes nothing at runtime. If it isn't, the panel has been writing to another view's slot all along, and this change would also move the 3D state to its correct place. That is worth knowing before I call it behaviour-preserving.

I could instead add a local constant or a small helper property in this class, something like a `Mark3DModified` method. That would shorten the repeated lines. But the enumeration is already the source of truth for sub-view indices. Putting a second name for the same index in this file just creates another thing that can drift. A helper method would also be a bigger refactor than this task asks for. So I'm going with the plain cast at each use site. It's verbose, but it matches how an enum-indexed array is addressed and keeps each handler readable on its own.

I need to catch every occurrence in this file: the read in `UpdateViewLayout`, the clear in `button3DViewSaveSettings_Click`, and the set in each of the setting handlers, including the background handler near the end. Missing one would leave a mixed state where some handlers flag a different slot from the one the icon reads. That would show up as the icon staying green after a change. The comment that explains the red/green logic should name the enum member too, so it doesn't still say "slot 15".

Edge cases are few. The `onInit` early returns stay as they are, so initialising the panel still doesn't mark anything modified. The cast needs `subViews` to be reachable as `MainWindow.subViews`, which the compiler will confirm. Other files may still index this array with literals. That's worth a search afterwards, but it isn't part of this change.

For testing, I want to pin down that toggling any 3D setting sets `printViewSettingsModified[(int)MainWindow.subViews.subView3D]` and leaves the other slots untouched. The save handler should clear that same slot, and `UpdateViewLayout` should choose the red image while the slot is set and the green one once it's cleared. A check that the enum value is 15 would also catch an accidental reordering early.